CardReaderDriver.DoReadings ignores the configured MaxTries and always stops after a hard-coded number of read attempts. Callers who set a retry limit get no effect from it. The driver's retry cap should follow the configured maximum, so tests and deployments can control how long a reading loop persists.

Right now DoReadings sets a local maxTries of 10 and never reads the MaxTries property. Its do-while checks tries++ < maxTries, so it makes up to 11 read attempts, and the existing test pins that number with an expectation of 11 reads. I'll have the loop take its limit from MaxTries. I'm leaving the loop shape alone, so the count becomes MaxTries + 1 attempts, and I'll update the comment to say so. Rewriting the loop to make exactly MaxTries attempts would quietly change behaviour for anyone relying on the current off-by-one.

The driver constructor appears to accept a maxTries argument, so the test helper Driver should pass an optional value through. The no-success test should then use a small limit. With 2, it should see exactly 3 reads and a return of 0. That pins the +1 relationship and shows the property is really honoured. When no limit is given, the default probably still needs a look, so that other tests keep their old iteration counts.